Saving the task configuration fails when one of the numeric fields (reset duration, number of digits, digit repetition duration) is left empty or holds non-numeric text. Such a field should instead be saved as 0, the default value, so the configuration is still written.

The method that builds the taskVariables dictionary calls int.Parse on the text of duracaoReset, numDigitos and duracaoRepeticaoDigitos. An empty input field or text like "tres" makes int.Parse throw, so the dictionary is never returned. I am switching each field to int.TryParse with a fallback of 0 rather than catching one exception around all three. That way a bad field only zeroes itself and leaves valid neighbours alone. The Task entry comes from dropdown.value and needs no change. Negative numbers still parse as they are, which I am not changing here.

The test scene's "set" command reads words[3] directly, so "set 1 DuracaoReset" with no value would fail before reaching my code. It needs to fall back to an empty string. The test should configure one empty field and one non-numeric field, then check that both come out as 0 in the saved configuration file.